Picking a tileset in the options menu sets the stored choice, but the tiles on the board do not change. Tiles and the thumbnails in the undo list are always drawn from whichever sprite collection they already have, so choosing "modern" or "classic" has no visible effect. Switching tilesets should redraw the board and undo-list tiles with the chosen set's art. The test-facing text description of each sprite should also name the collection it comes from, so tests can tell which tileset a tile is drawn from and can prove the switch works.

Right now Tile.UpdateSprite calls SetSprite with only a name built from "tile-" plus the face and an optional "-selected" or "-hint" suffix. The undo-list items in Board do the same for TileA and TileB. A name-only SetSprite looks the sprite up in the sprite's current collection, so the name stays the same and so does the art, and the Tileset option never reaches the tiles. The fix is to pass the collection explicitly, SceneMain.Instance.SpriteCollectionTileset, in every one of these calls. Then the chosen tileset decides which art gets used. SpriteCollectionTileset probably still has to be set up in SceneMain from the option and kept up to date when the option changes. I need to check how that collection is loaded and whether changing the option redraws the tiles already on the board.

An alternative would be to rename the sprites per tileset, but that spreads tileset knowledge into every caller. Keeping the names and swapping the collection keeps Tile and Board simple. The dump that tests read from Show has to include the collection name, or tests cannot tell classic from modern. With that, a tile reads like "ScTileset-classic/tile-<face>", and other sprites pick up the same form, which is why the background in OnlineTests now reads as collection/sprite.

In BoardTests the expected strings change to the collection-qualified form for locked tiles (with the #999999 tint), for selected tiles, and for the undo list. The regex that pulls the dealt faces out of the subprocess output now anchors on "/tile-" instead of "<tile-". The classic tileset is probably the default, since these tests expect "ScTileset-classic/" without choosing a set. MenuTests should confirm that Board/Tile-000 switches between ScTileset-modern and ScTileset-classic as the option is toggled, and then restore modern.